AdManager's banner controls (HideBanner, ShowBannerAgain, ChangeBannerPosition) rely on a newer C# shorthand that an older scripting runtime or language level may not accept. They should keep working under such settings and behave exactly as now: nothing happens when no banner exists.

Right now HideBanner, ShowBannerAgain and ChangeBannerPosition each make a single null-conditional call on bannerView: Hide, Show, or SetPosition with the given AdPosition. When bannerView is null, probably because no banner has been requested yet or it was torn down, the call is skipped without error. The trouble is probably the `?.` operator itself, since it needs C# 6 and a Unity project on the legacy runtime or an older language setting may refuse to compile it. I'm writing it as an explicit `if (bannerView != null)` block around the same call. That keeps the meaning identical and works on any C# version.

Whether bannerView derives from UnityEngine.Object, so that Unity's overloaded `==` differs from `?.`, still needs a look. If it does, the explicit check is the more correct form anyway. The hide-only comment in HideBanner still applies. A test should call all three methods with bannerView null and confirm nothing throws. With a banner present, it should confirm each forwards exactly once.